The auto-form editing code hardcodes its size limits as bare numbers in many places. Every resize direction refuses to shrink an area form below 10 on either axis. On mouse release, a line shorter than 50 is stretched to 50, and an area below 10 on an axis is widened to 50. These numbers are repeated in about a dozen branches and mean nothing to a reader, so changing one limit means finding and editing every copy without missing any. The limits should be defined once, with meaningful names, and resizing and creation should behave exactly as they do today.

Today each resize handler compares its computed size against a literal 10 before it writes anything. The corner handlers test both width and height. The edge handlers test only the axis they change. If the check fails, the form stays untouched, though the ratio-returning variants still hand back their computed ratio. The mouse-up path has two more literals. A line whose Length is under 50 gets an EndPoint 50 to the right of its StartPoint. An area whose Width or Height is under 10 gets its BottomRight pushed 50 past TopLeft on that axis. So two different concepts share the numbers: a minimum size allowed while dragging, and a default size given to a form created by a plain click.

The problem is not wrong behaviour but duplication and obscurity. The same 10 appears in more than ten conditions, and nothing ties them together. If someone later wants a minimum of 8 for height only, they have to hunt every occurrence. They also have to tell apart the 10 used for width from the 10 used for height.

I plan to give the values names on the form types they describe. The area limits go on AutoFormAreaBase as MinAreaWidth, MinAreaHeight, InitWidth and InitHeight. The line default goes on AutoFormLineBase as InitLength. I prefer this to a private constant pair in this file because the limits are properties of the form kinds, not of the resize code. Other code that creates or validates forms probably wants the same values, and that still needs a look. I keep width and height separate even though they currently share a value, because every check already treats the axes independently. Merging them into one "minimum size" would lose that. I keep the line's default length apart from the area's defaults for the same reason. This fits the wider cleanup around it, where axis thicknesses, bar sizes, the 1.15 line-spacing factor and a category level number also get names.

Behaviour must not change. The constants therefore need to hold 10 for the minima and 50 for the init values. Every comparison keeps its exact operator: resizes are accepted at greater-or-equal to the minimum, and area creation triggers at strictly less than it, line creation at strictly less than the init length. The creation code still adds the init size to TopLeft rather than to the current width. The surrounding comments still quote 10 and 50. That is accurate as long as the values match, but they could drift if someone changes a constant. I note that as something to revisit rather than rewording every comment now.

Nothing else in this file needs to change beyond replacing the literals. I do need to confirm that the referenced members exist and are accessible from here, and that their types compare cleanly with the double sizes.

A test should pin down the boundary on each axis. A resize that lands exactly on the minimum is applied. One just below leaves X, Y, Width and Height unchanged, while the ratio variants still return their computed ratio. For creation, a click-sized line should end up horizontal with exactly the init length, and a tiny area should grow to the init width and height from its top-left corner. An area already larger on one axis should keep that dimension.